When a line in the generated VHDL is mapped back to its place in the VHDP source, for example to show where an error is, the position is often wrong. Two cases fail. The first is when the line's own text is empty or occurs more than once, so a nearby unique line has to be used instead. The second is when the line comes from a function expanded from another file, where the signal names do not match that file's text. The mapping should land on the right spot in the right file so that jumping to a reported line works.

GetVhdpFileIndex takes the text of the line at subLine. It then asks FindLine whether that text, or the text of a neighbour at offsets -2 through 2, occurs exactly once in wholeText. FindLine reports the chosen offset through i. It checks offset 0 first and returns false with i = 0 in that case. In the loop it reassigns its lineText parameter to each neighbour's text, but the parameter is passed by value. The caller's text therefore stays the original line even when FindLine settles on a neighbour. The caller then searches with a string that may be empty or duplicated while adjusting by an offset that belongs to another line. I think that is why positions come out wrong whenever the exact line is not unique.

The fix I want is to pass lineText by ref. Then the caller's text is exactly the line that matched. I considered having FindLine return the text as a second out value. Using ref keeps the offset-0 path unchanged, since text is already right there, and both call sites need only the keyword added. Inside the loop I use a local for each candidate and copy it into lineText only when it passes the uniqueness test. That way a failed search leaves the caller's original text intact and does not silently hand back the text at offset 2. Whatever FindLine leaves in i after a fully failed loop stays as it is, and I should check that the caller treats that case sensibly.

The second bug is in ReplaceNames. When a function from another file is expanded, its parameter names are replaced by the connected signal names. The generated line therefore contains connection names, while the function's own file, read and stripped of comments, contains parameter names. ReplaceNames currently calls SectionPreprocessing.ReplaceSignal with the parameter as the name to find and the connection as the replacement. That is backwards for searching the source file, so it should swap them. I also need to correct the comment in GetVhdpFileIndex, which describes the old direction. I still need to confirm the argument order of ReplaceSignal against its definition, and what its false flag means. The loop stops at the shorter of ConnectionString and ParameterString, which I keep. One hazard is that replacements run one after another. If a connection name equals a parameter name used later in the list, the replacements could chain. That is worth a test, though I am not changing the order now.

I also want to name the elements of the returned tuple as Result and Analyzable. Existing callers that use Item1 and Item2 keep working, and new code can read more clearly. Elsewhere, the expanded function content should be appended with its pointers stripped rather than unstripped, because otherwise the generated text and the file we search against drift apart. The related fixes in the other generation code belong to the same effort.

A test should pin down three cases. The first is a generated line whose text repeats while a neighbour's is unique; the index must fall on the neighbour-adjusted position. The second is an empty target line. The third is a line from a function in another file whose connection signal differs in name from its parameter; the mapping must find it in that file and return that file.